In the parking stage's end windows, Restart loads the loading scene, but the level that should follow it never comes, so the player is left there. The win window's continue button probably has the same problem. Back, in both the win and the lose window, reaches the main menu with time still frozen, and in the win window it does not close that window. Restart and continue should always move on to the right level. Back should leave time running and the window closed, and nothing should stay behind afterwards.

The Restart button in the lose window calls Application.LoadLevel("LoadingScene") and then relies on WaitForAnimation to wait two seconds of scaled time before moving on. The level load unloads this object, and its coroutines stop with it, so the wait never finishes. Setting timeScale back to 1 does not help with that. The win window's continue button sets completed and starts the same coroutine, so it needs the same fix. I keep the object alive through the load with DontDestroyOnLoad, which is still in time because the load happens after the click. Once WaitForAnimation has chosen and loaded the next level, or the level select, it destroys the object, so no orphan Parking remains to draw windows or run again. Moving the wait into something that stays alive on its own would also work, but it is more code for the same result.

The Back buttons load MainMenu but leave Time.timeScale at 0, where it stood while the window was open. Each one has to set it back to 1. The win window's Back also clears showMenu where it should clear winMenu, so the win window stays flagged open. Tests should check that after Restart and the wait the next level is loaded, and that after a further wait no Parking object exists. They should also check that Back in both windows loads MainMenu with timeScale at 1. The scene harness has to finish the load in a frame so that the unload really happens.